In the test harness that builds the camp's panels, several labels come up empty. The market's six page tabs have a Text node each but no text. The monthly card in the token shop has no title. In the library's encyclopedia, every installation is filed under "all stages", including the war banner, which is really the sea's own land buff. So the tabs and titles read blank in play, and the encyclopedia cannot show the banner's proper stage. The tabs and card should show their localized labels, and the banner should belong to the sea.

Right now the market builder loops over six pageSelectBtn nodes and gives each one a bare "text" child of type Text. Nothing fills that text, so the tabs read empty. The monthly card gets its cost (with its double) and diamondsBtn children but no title node at all. The real game probably sets these strings through I2 localization components on the prefab, which these hand-built nodes lack. The fix is to attach an I2.Loc.Localize to each tab's Text and set its Term under "UI/Market/". The terms in tab order are ChestPage, TokenShopPage, ChargePage, BirdFoodPage, DiamondExchangePage and RecoveryPage. The card gets a "title" Text with the term UI/Market/token2monthCard. I could write the English strings in directly, but a term keeps the language switch working and matches how the SDK dialog's Confirm/Cancel labels are being handled elsewhere.

One thing to watch is ordering. The market code reads the monthly card's children by index; the test reads card child 1 as the buy button. So the title has to be created after the children that are read by index, and found by name. I'll put it after diamondsBtn and note why.

In Encyclopedia, every installation whose stage is EStage.none currently becomes EStage.all. The war banner (ist_landBuff_incDmg) should instead be EStage.sea. That way the installation page shows a real stage list and an unlock line ("Encounter 1"), not only "found everywhere". To do this I need the dictionary key, so the loop iterates over key/value pairs and not just Values. The filter on none stays as it is, so stages already set are left alone. I'll update the summary comment to say the banner belongs to the sea.

Tests should check three things. The tab texts joined should read "Chests Token shop Top up Bird food Exchange Recovery". The first gift's "title" should read "Monthly card". The installation panel's first unlock entry should read "Encounter 1". The existing checks that read the card by index must still pass, and the library must reopen with no errors.